Importing ecotope data works the first time but fails on any later import into the same working directory. The bundled rules file has already been copied out by then, and the copy step throws. Repeated imports should just work, with the rules file refreshed each time.

Before each import, the importer builds a DataCheck directory from the working directory, or falls back to DefaultWorkingDirectory. CopyDataCheckFile creates that directory if it does not exist and copies DataCheckEcotopeData.csv there from the Ecology\DataCheck folder next to the plugin assembly. The copy uses File.Copy without overwrite, so once an earlier import has left the file in place, the next copy throws. The comment above the call even says so. The fix is to pass overwrite as true. That refreshes the file from the bundled source every time, which is the intended behaviour, and it avoids a separate File.Exists check that could go stale.

I also rewrite the comment so it describes the overwrite instead of the exception. I think a read-only or locked target could still fail, but that is a separate problem. A test should run two imports in a row into the same working directory and check that the second one succeeds and reads the rules.